The parcel-loading code in the manifest facade sets the parcel unit type with bare numbers, 1 by default and 3 when waybills and parcels are preloaded. Nobody reading it can tell what those values mean. It should say that a parcel or a box is intended, with no change in behaviour.

Right now parcelUnitTypeId starts at 1. If the configuration row's Preload_Waybills_And_Parcels flag reads true, it becomes 3, before the loop over parcelList runs. Nothing near these numbers says what they stand for. They also drift out of sync if the unit-type values are ever renumbered. The codebase already has a Waybill_Unit_Type enum. I'll cast its Parcel and Box members to int in place of the literals, since the variable stays an int? and whatever consumes it further down probably expects an integer id.

I still need to confirm that Waybill_Unit_Type.Parcel equals 1 and Box equals 3. Otherwise this quietly changes which unit type gets written for parcels. The parsing of the flag, the loop, and everything else stay the same. A test should pin both branches: the flag false (or the row absent) gives the Parcel id, and the flag true gives the Box id, each matching the old numeric result.